The selection store reads and writes its saved JSON through the catalog client's internal serializer settings. Other classes keep their own private copies of the same web-default options. The selection file should stay in the same web-style JSON format without storage code depending on the catalog client.

SelectionStore deserializes SavedSelection in the load path and serializes it to a temporary file in the save path, which it then moves into place. Both calls pass CatalogClient.Json. That is an internal static instance built from JsonSerializerDefaults.Web. InstallerReleaseClient and TwitchStatusClient each create their own identical copy. The framework already provides JsonSerializerOptions.Web, a cached instance with the same web defaults. I'll switch every caller to it and delete the CatalogClient.Json field. That removes the coupling and the duplicates. I prefer this over keeping a shared field somewhere else, because the options are never customized.

The field's removal also breaks the sidecar write in PackageTransfer, so that file has to change at the same time. Because the defaults match, camelCase names and case-insensitive reads should stay the same, so files saved earlier should still load. A test should save a selection, reload it, check that the JSON property names are unchanged, and confirm that malformed JSON still goes down the JsonException path.